The Scoro integration tests run the same costly setup twice: one test starts the Scoro stub and syncs the tagged day, then checks the resulting time entries, and a second test does exactly the same setup only to check the sync report. I want one test that checks both the time entries and the report of a single sync run, so the suite does less work and both checks describe the same run.

Right now TaggedTimeIsSyncedToTimeEntries calls StartScoroAsync and SyncTaggedDayAsync, reads the stub's time entries and expects (11, 7, "01:00:00"), (11, 8, "00:20:00") and (12, 7, "00:30:00"). SyncReportListsTheRunWithTheMissingTask repeats both setup calls, fetches /ui-api/plugins/scoro/reports, takes the Single() report and expects 4 tags and 1 error. Both check the J62 scenario after the same run, so the second setup is pure duplication. I'll move the report assertions to the end of the first test, drop the second test, rename the first to TaggedTimeIsSyncedToTimeEntriesAndReported and fold the two comments into one. A shared fixture would also avoid the repeated setup, but each test owns its stub through await using, and merging is simpler for just two assertions.

The Single() on reports still holds because the merged test calls SyncTaggedDayAsync only once. I put the entries check first and the report check second. Reading the stub's entries probably does not add a report, but that is worth a quick check. The merged test now pins down that the one run both writes the expected entries and records a report with 4 tags and its single missing-task error.